The Android screens each match service responses against status names that no longer line up with how the data layer now reports outcomes. The comment-posting handler for invitations should react correctly to success, expired passport key, forbidden access and client errors, just as before.

Today the switch on patchInvitationCommentResponse.Status branches on StatusCode.OK, PASSPORTKEY_FAILED, FORBIDDEN and CLIENT_ERROR. The status vocabulary is being renamed across the app into outcome-style names, so these cases have to follow: success becomes Successful, the passport-key failure becomes PassportKeyError, forbidden becomes AuthorizationError, and client error becomes ClientError. Each branch keeps its behaviour: going back and showing the comment-created toast, sending the user to login, or showing the forbidden or client-error message. The default branch stays as it is.

I am mapping names one-to-one here and not merging or dropping cases, because this handler never dealt with the network or serialization codes that some sibling screens lose. The other activities need the same sweep, and anything still comparing against the old names will probably fail to compile. A test should check that each new status reaches its matching toast and navigation, and especially that PassportKeyError still triggers LoginActivity.GoToLogin.